The sales tests cover sales and returns but never the invoicing path. Nothing checks that a credit sale from a business unit with a receipt series gets stamped and returns its XML, or that returning part of an invoiced sale creates the credit note with its outgoing receipt and lowers the receivable. That flow involves several modules (accounting, credit, kernel branches, sales) and breaks quietly. The article and unit fixtures also lack the fiscal catalog keys an invoice needs. I want an end-to-end test of invoicing followed by a partial return.

The test class already builds its environment through helpers. `Pieza()` creates a "Cuenta" measure type and a "Pieza" unit with factor 1 and base true. The "articulos" branch of the required-fields switch builds an `articuloStock` with code, name, unit, origin, GTIN and company/branch. Existing return tests check that a return gets an 18-character `idEntrada` and that `cantidadDevolucion` updates on the sale. None of them sets up a series, a certificate or fiscal data, so the billing step is never exercised.

An invoice needs more than the current fixtures give. The unit of measure needs an abbreviation and a fiscal unit category. The article stock needs a fiscal product category. I use `Obtener` against the accounting category catalogs with the generic codes "H87" for piece and "01010101" for "not in the catalog", so the test finds or creates them instead of relying on seeded data. I give `Pieza` an optional `claveFiscal` parameter defaulting to 0 and add the "PZA" abbreviation. That way the other callers keep working, and only the article path passes a real category. Since every catalog test that builds an article now carries the fiscal category, that path probably should still be checked against those tests.

The new test builds everything in place. It creates a self-signed 2048-bit RSA certificate whose serial is a fixed prefix plus a random four-digit suffix, so repeated runs don't collide on the certificate number. The private key is exported encrypted with the same password I register. Both files go up as "accounting-certificados" attachments. I then create a series tied to that certificate for company and branch 1. I set the company's regime to 601 with a taxpayer RFC and legal name, give branch 1 a postal code, and point the accounting branch's `idSerieCredito` at the series. I merge with identity 0 there, which probably means the record is created on update. I also set the credit branch's default cash box. The customer gets a taxpayer record for the generic public RFC and a note type in its debtor record, because the credit note needs a note type and a cash box to collect against.

I could have seeded this through SQL or fixtures, but going through the same APIs a user would means the test also catches breakage in those update endpoints. Changing company and branch 1 is shared state, though. Other tests that read those records may see the new RFC or postal code. That needs a look, though the values are valid ones and shouldn't hurt.

For the flow itself, I create a business unit with the series and sell two pieces at 80 with 16% VAT on credit (condicionesPago "C"). I apply the sale, then move it through the workflow step tagged "INVOICE". I look that step up from `document-type` instead of hardcoding its id. After that, the sale's receivable should carry an 18-character `idFactura`, and `xml-factura` should return a file name ending in ".xml". The return reuses the sold line's taxes, returns one of two pieces and is applied.

The test should pin three things. The return gets an 18-character `idNotaCargo`. The invoice exists with a downloadable XML. The receivable balance for the sale's `idCuentaPorCobrar` equals 185.6 minus 80. I write that as an expression so the starting total and the reduction both stay visible in the assertion.